The gameplay timer has three problems. It loads its textures in a component constructor, which Unity does not allow. The timebar's height is scaled along the horizontal axis instead of the vertical one, so the bar looks wrong at some resolutions. And adding a lot of time to a running timer stops it, when it should go on counting from zero.

GameTimer is a MonoBehaviour, but right now it calls Resources.Load for the clock, bar and bar-back textures inside a public constructor. Unity builds components on its own and does not permit resource loading in their constructors. So these loads and the timebar_rect setup move into Awake, which runs once the component exists, before anything draws it. While I am in that rect, its height goes through Utils.getX but plainly belongs to the Y axis, so it should use Utils.getY. The width stays on getX.

Increment pushes start forward by t. If start ends up past Time.timeSinceLevelLoad, it calls reset(). The comment there says reset also clears isStarted, so a bonus larger than the elapsed time silently stops a running clock. I will keep reset() for the rest of its work, save isStarted before the call and restore it afterwards, rather than repeat reset's body here. The separate Timer class has the same Increment logic and needs the same fix.

Tests should check both cases: after Increment(10) on a running timer, it keeps counting from zero, and the timebar keeps drawing at the expected width.